In the registration toggle panel, the screen-transition helpers `PushScreen`, `ReplaceScreen` and `ToggleScreen` and the timing code in the update path call members with cryptic names such as `f(vP:)`, `XB.A`, `aL<T>`, `aM<T>` and `PrimaryMetric()`. Nobody can tell what these do without digging. The shared base types are moving to descriptive member names, and this file needs to follow so it builds against them and reads clearly. Its behaviour must stay exactly the same.

Today `PushScreen` and `ReplaceScreen` mark the screen as transitioning with `f(vP: true)` and call `Toggle()`. After 0.25 through `screen.XB.A(...)`, they clear the flag and then push (`aL<T>`) or change (`aM<T>`) the state. `ToggleScreen` does the same flag dance around `TryBeginClose()`. It defers `onComplete` by 0.25 when closing starts and otherwise runs it right away. The timing code reads `Global.PrimaryMetric()` three times to track `lastTime` and compute `deltaTime`.

The base `ServiceLocator` API is being renamed across the project. Other files already move to `SetTransitioning`, `Scheduler.Schedule`, `PushState<T>`, and `Global.PrimaryMetric` as a property. I could wrap the old names in local helpers, but that would hide the rename and leave two vocabularies around. A straight rename at each call site is the cleaner route. `PrimaryMetric` and `TargetPlatform` lose their call parentheses, which suggests they are becoming properties. I need to confirm that in `Global` so the arithmetic against `lastTime` still type-checks as float.

The ordering inside each delegate must stay intact: the flag is cleared before the state push, replace or `onComplete`, and the delay stays 0.25. The non-closing branch of `ToggleScreen` must still clear the flag synchronously. The update code's first-frame case, `lastTime < 0f`, must keep producing a zero delta. A test should drive `PushScreen`, `ReplaceScreen` and `ToggleScreen` through a fake scheduler. It should assert the transitioning flag is true, then false, and that the right state operation or callback fires only after the scheduled delay.